When a template run in the restricted AppDomain fails, the domain is never unloaded. The failure can come from creating the transformation, setting its host, running it, or reading its outputs. Each failed transformation leaks an AppDomain and the assemblies loaded into it. The domain should be unloaded whether the run succeeds or throws, and the original exception should still reach the caller.

Right now the untrusted-code path creates `noTrustUntrustedCodeAppDomain` and unwraps a `TextTransformation` from it. It assigns `Host`, calls `this.Host.Run`, copies `CustomOutput` and `SourceToTransformedMappings` out, and only then calls `Unload()` as the last straight-line statement. Any throw before that point skips the unload. That could be a type that fails to instantiate, a template that throws inside `Run`, or a cross-domain call failing. The domain then stays alive for the life of the process. A long-running host that processes many templates will keep piling up loaded domains.

I'll wrap everything after the domain is created in try, and unload in finally. Reading the outputs has to stay inside the try, before the unload, because those objects live in the other domain and can't be reached once it is gone. I'm keeping the finally rather than a catch-and-rethrow so the exception passes through untouched. One edge case: if `Unload()` itself throws from the finally while an exception is already in flight, it would mask the original. I'll accept that for now. A test should run a template that throws during `Run` and check two things: the exception still surfaces, and the domain is unloaded, probably by watching `AppDomain.DomainUnload` or by checking that the domain is no longer usable.